The paragraph lookup by key is moving to returning a general sequence of paragraphs instead of a list. The checks that consume it (numbering, outline level, endnotes, East Asian layout) have to keep building and keep giving the same pass or fail results on the same documents. None of these checks should change behaviour. Each should still see every paragraph that matches the given key.

Four checks in this file store the result of GetParagraphsByKey(paraKey) in a local declared as List<Paragraph> and then loop over it. These are the numbering check, CheckOutlineLevel, the endnote check and CheckEastAsianLayout. Once the helper hands back a sequence instead of a list, that assignment no longer compiles. The simplest fix that keeps each method's body as it is adds ToList() at every call site. Declaring the locals as IEnumerable or var would also work. I prefer to materialize, though. The loops then walk a fixed snapshot, and any query behind the helper runs once rather than being re-evaluated. Any later use of listPara that depends on list behaviour also keeps working. I still need to confirm that System.Linq is imported here. The endnote check still only runs when paraKey is not empty, and that guard stays as it is.

A separate line in the style-name check casts the wrong thing. It applies the StringType cast to Val instead of to the ParagraphStyleId element. It needs the same kind of build repair. Tests should run each check on a document with matching paragraphs and on one with none. They should confirm the results match the earlier outcomes.